When the server rejects a board while it is being checked for programming, the testers react inconsistently. Codes 1, 4 and 5, and a failed attempt to release the board, pop up their own stop-icon message boxes titled "POZOR" or "ERROR" instead of going through the application's usual error reporting. In the code 2 and code 3 branches, if the board is not released, the tester just stops and tells the operator nothing. Every one of these rejections should be reported to the operator the same way other server errors already are, with the server's message and no silent exits. This applies to every tester.

In this tester, the server's answer in `datafromserver[0]` is checked for "error;1" through "error;5". For codes 1, 4 and 5 the code calls `MessageBox.Show` directly. It shows the stripped server text plus "Je nutné opravit v databázi. V tuto chvíli není možné desku použít!" under the title "POZOR", then returns. For codes 2 and 3 there is an attempt to release the board for programming. If that reply (`Stringdata[0]`) lacks "OK", another direct `MessageBox.Show` titled "ERROR" appears. If the release is never attempted, probably because the operator declines, the code hits a bare `else { return; }` and the operator gets no message at all. Any other "error;" answer falls through to the existing `ShowError` call. So the file already has a common reporting path, and these branches simply bypass it.

The fix is to route all of these cases through `ShowError` and to call it in the two silent branches too. I'm choosing this over standardising the `MessageBox.Show` arguments (title, icon, buttons). The code already treats `ShowError` as the general way to report a server error, and keeping two mechanisms is exactly what made the behaviour drift. I still need to look at what `ShowError` does beyond showing a message, for example logging or changing UI state. Whatever it does, these branches will now do it as well. The message texts stay the same. Only the "POZOR"/"ERROR" captions go away, replaced by whatever `ShowError` presents. In the silent branches I pass `datafromserver[0].Replace("error;", "")`, the same text the generic fallback uses, so the operator sees the server's reason.

Control flow must not change. Every branch still returns right after reporting. The `goto gotooK` path for a successful release is left alone. The `Writelog` and `Writeprotocol` calls stay where they are, so the logs read as before. The same pattern is copied across the other tester forms, each with its own variable for the release reply (`uvolnit`, `uvolneni`, `datfromserver`). I'm applying the identical change in each of them and checking the remaining testers for leftover direct message boxes in these branches.

A test should feed each server code in turn. For 1, 4 and 5, it should check that the error goes through the common path with the database-fix sentence appended. For 2 and 3 with a failed release, it should check for the "Desku nebylo možné uvolnit k programování!" text plus the release reply. For 2 and 3 when no release is attempted, it should check that an error is now reported with the "error;" prefix stripped. In every case the test should also confirm that programming does not continue.